The authoriser check on this page still tests the user's settings against an old configuration-access permission. Other pages and JSON handlers now test the single user-setting set on the Active Directory user. This page should follow the same model so it builds alongside them. Users with settings-edit rights should still count as authorisers here, as should request authorisers and self-service authorisers.

Right now `userIsAuthoriser` is true in three cases: `UserObject.Settings` has the `LAPSUIUserPermissions.CONFIG_ACCESS` flag, `AuthorisationRequest.UserIsAuthoriser` returns true, or `UserSettings.SelfService.UserIsAuthoriser` returns true for the session user. The notification and computer-management handlers now treat `ActiveDirectory.User.UserSetting.EditSettings` as the administrator/config bit. `UserObject.Settings` is probably typed as that enum now, so a `HasFlag` call with a value from another enum would not line up. I'll swap the first test to `EditSettings` and leave the other two checks and the `||` logic alone. That way the page-level rule stays "config access, any-request authoriser, or self-service authoriser".

While I'm here I'll drop the `zentenix.http.Server`, `Components.Tables` and `LAPSDB.EventLog` usings. They look unused in this file, and `Components.Tables` may no longer exist, since other files use `Components.Table`. I still need to confirm that nothing here depends on them. A test should show that a user who holds only `EditSettings` sees the authoriser view. It should also show that a user with none of the three conditions does not.